The town screen's command handling no longer lines up with the shared game objects it calls. The members it uses on Player, Stats, Military and Kingdom now go by other names across the project, so the next-turn alert checks, the exchange guard, the block max-level upgrade and area entry reference names that are out of step with the rest of the code. Those calls need to point at the current members so the screen builds and its alerts, exchange guard, upgrade costs and area entry keep working.

Today the NextTurn branch builds up an alert string from a series of config-gated checks. These include whether the player has enough money, whether orders remain, the horse count against horse demand, storage used against capacity, an idle unit count, whether an improvement exists, and food reserve plus food stock against food demand. The Exchange branch refuses when the player still has orders. The block max-level confirmation spends money, gems and one order after calling RaiseMaxLevel, and ShowArea enters the kingdom's current area when pArea is 0. Every one of these goes through the [Shared] objects by member name.

Elsewhere in the project those objects now expose different names, and the call sites here have not followed. KingdomState, for example, has CanAffordUpkeep and is to sum its upkeep through names like GetTotalTransportCost and GetUpkeepCost. The save loader is to call Deserialize and DeserializeState where it calls LoadState now. The new map setup is to key on CurrentMapId. So the job is to move each call in this screen to its current counterpart: CanAffordUpkeep, HasSpareOrders (used in both NextTurn and Exchange), GetTotalQuantity, CountDeployedUnits, HasUnstaffedSite, Kingdom.Income, SpendFunds, RemoveRenown, AddTourists and CurrentMapId.

I am renaming the call sites rather than adding compatibility wrappers with the old names on the shared classes. Wrappers would leave two names for one thing and hide which one is meant. The other files are to call the new names directly, so this screen should match them. The surrounding logic stays as it is: the config keys, the comparison operators, the JoinWithNewLine accumulation, the dialog text and the ResetToTown call.

Several pairings are not obviously one-to-one, and I need to check each target rather than trust the name. CountDeployedUnits sits where an idle count was tested with > 0, and the alert is about units left unused. AddTourists(1) replaces consuming one order, yet the dialog still tells the player an order is used. RemoveRenown replaces spending gems, while the message still says 宝珠. Kingdom.Income replaces FoodReserve in the food shortfall sum. For each of these I will open the member and confirm what it does and which way it moves the value. If a meaning differs, the screen's behaviour has to be fixed as well, not only renamed. The upgrade branch matters most, since a wrong sign there would give the player resources instead of charging them.

Some things stay as they are. The horse check still uses GetHorseCount and GetHorseDemand, and storage still compares against GetStorageCapacity. HasStoreShortage and the rest of the handler are unchanged. I should still search the rest of this partial class and its other parts for leftover uses of the old names, such as HasOrders or CurrentArea. The compiler will flag any that no longer exist, but a name that now means something else would compile without complaint.

A test should cover each alert on both sides of its condition with its config flag at "0". It should check that Exchange is refused exactly when spare orders remain. It should check that confirming the max-level raise takes off pMoney in funds, pGems in gems and one order, and does nothing on cancel. Finally, ShowArea(0, x) should enter the map given by CurrentMapId.